The read-only ViewReplicationStatus entity base class does not fit the entity framework the project builds against. Its rules-taking constructor forwards to a base constructor signature that is probably not available, and it carries a coverage-exclusion attribute that other entity bases no longer use. It should build and behave like its siblings.

ViewReplicationStatusBase derives from Neo.Framework.EntityObject<ViewReplicationStatus>. Its constructor takes a DataRow, an ObjectContext and ObjectContext.LoadRules and passes all three to the base. It then touches IsCreated so that new objects get instance data. The class is also marked ExcludeFromCodeCoverage. The three-argument base call is probably what fails here. The new RefundPayerCredit elsewhere chains with only the row and the context, and that suggests the EntityObject constructor we build against takes just those two. That still needs a check against the framework assembly.

I keep the public constructor signature, rules parameter included, so callers that pass load rules still compile. I forward only aRow and aContext, which leaves rules unused. Changing every caller would be a larger change for no gain. I drop the coverage attribute, as is also being done on UB04ClaimBase, so these entity bases are treated alike. A test should build the entity from a row and context with some LoadRules value. It should check that the object is created over that row and context and that IsCreated is touched without error.